In the batch-setting read results for the demand register, the tree node labels read "CurrentAverageValue : …" and "Status : …". These should use the lowercase, underscore-separated attribute names, "current_average_value" and "status", so the on-screen display is consistent with how other attributes are labelled. Exported output stays unchanged.

When a demand register attribute read succeeds and the read type is not export-only, the code sets child.Text to a label followed by the value. For current average value and status, that label is the PascalCase property name. The same value also goes through SaveExportResult with its own "CurrentAverageValue :" and "Status :" strings, and into the msg log text. I only want to change the displayed label, so I'm editing just the child.Text assignments and leaving the export strings and the "Read … Success." prefix alone. That keeps existing export files stable for anyone parsing them. Because msg appends child.Text, the success message will now end with the new lowercase label. That is acceptable, but worth knowing.

Other attribute branches and other register classes probably need the same renaming to stay consistent. I'll check them rather than assume they already match. A test should check that after a successful read in show mode, the node text starts with "current_average_value : " or "status : ". It should also check that the export row still uses the old labels.